Editing a sensor setting on the connected-node screens does not register as a change. When I edit node 2, sensor 0 (info text, location, display and permitted limits, percent, ADC A/B, coefficients A/B, voltage limits, averaging point and count, ADC permit), the new value shows on screen, but the application still treats the parameters as untouched. Whatever relies on knowing that parameters were modified does not react, so these edits can be lost or go unnoticed. Every committed field edit on this screen should mark the parameter set as modified, the same as on the other node screens.

Each editable field on the node 2, sensor 0 panel follows the same shape. When an edit finishes, a guarded block writes the entered value into PDAT_M1Parameter.Remote[2].Sensor0. For text fields that is SensorInfo or SensorLocation. For numbers the value is parsed into a temporary such as d_tmp, f_tmp or i_tmp and stored in the matching member. The handler then disposes the temporary text box and refreshes or re-shows the label. Nothing in that path tells the rest of the application that the parameter set now differs from what it was. So PDAT_M1Parameter.ParamChanged is never raised by these edits. That flag is probably what decides whether a save or transfer is offered.

The cause is simply that the notification was never wired into these handlers. The same gap exists in the sibling screens for node 0 sensor 1, node 3 sensor 0 and node 6 sensor 0, and those get the identical treatment. I want this panel to behave the same way, because users won't expect one node's edits to count while another's don't.

I considered two other approaches. The first is to make the parameter object detect writes itself. That would touch the shared parameter structure and every other writer of it. Loading from a file or device, for example, could then mark freshly loaded data as modified and need special-casing. The second is to compare the whole structure against a saved snapshot. That needs a copy and a deep comparison of nested Remote and sensor data, which is much more than this problem calls for. Setting the flag in each edit-commit handler is explicit and local, and it matches how the other screens are being fixed.

I put the assignment right after the guarded write and before the text box is disposed and the label is updated. It sits outside the guard, so it runs whenever the edit is committed, even if the guard did not store a new value. What that guard actually checks needs a look. It may be a parse check, a range check, or a same-value check, and that decides whether an edit that fails it can still raise the flag. The handlers for Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin update their labels in a separate null-checked block afterwards, and that stays as it is. AveragePoint, AverageCount and ADCPermit reformat their label text right after disposal, and that ordering is also kept.

Some things still need checking elsewhere. I need to confirm that ParamChanged is actually read by the save or exit logic. I also need to confirm that it is cleared after a successful save or load, because otherwise the flag stays set forever once raised. The remaining node and sensor screens that share this pattern should get the same line, so that no panel is left silent.

A test should open this panel and commit an edit to each field in turn, from SensorInfo through ADCPermit. Each time it should assert that ParamChanged becomes true and that the stored value in Remote[2].Sensor0 matches the input. It should also check that merely opening the panel, or opening an editor without committing, leaves the flag false. Finally, it should check that after a save resets the flag, a new edit raises it again.